Drop-highest, drop-lowest and keep roll conditions sometimes drop the wrong die. This happens when some dice are already flagged to be disregarded. The condition should only ever drop dice it actually ranked, so that results and totals match what the player expects.

In RollCondition_DropHighest, the loop that builds orderedList skips dice that are disregard, markedToDisregard, not conditionallyDisregardable, or have a String face value type. The loop that then picks which dice to drop checks every one of those except markedToDisregard. It matches on currentValue against the last entry of orderedList, the highest value. So a die already marked to disregard can share that value and get matched and counted toward k. A ranked die that should have been dropped is then missed. I want the matching loop to apply exactly the same eligibility filter as the list-building loop. That turns the explanatory comment into stale noise, so it goes.

The same mismatch exists in RollCondition_DropLowest, where the match is against orderedList[0]. It also exists in both branches of RollCondition_Keep, so I apply the same check in each place. A test should roll dice where a marked die ties the extreme value. It should confirm that k advances only on eligible dice and that the correct eligible die gets dropped.